When a user clicks Recuperar on the ticket screen and something goes wrong, nothing reports it. This happens if a date was never validated and cannot be converted, or if the server operation fails. The exception escapes the click handler unhandled, so the user gets no proper error through the normal exception display. The ticket retrieval also leaves server result data undisposed, and it skips cleanup when the call fails midway. The button should report failures the same way other screen errors are reported, and it should always release what the retrieval allocates.

Today btnRecuperar_Click clears the ticket grid with Utilidades.CancelarItensGrid. It then converts componDataInicial.PKValue and componDataFim.PKValue with Convert.ToDateTime and calls RecuperarTicketsMP. It stores the returned string in componHash through Validate and then calls EfetuarLeitura, which reads the hash back from componHash.EKValue. Nothing catches exceptions along this path. The existing comment even admits that Convert.ToDateTime can throw when a date was never validated. Any failure, whether in conversion, the server operation, or the grid rebuild, propagates out of the event handler unreported.

I plan to wrap the whole handler body in a try/catch and route failures through the thread's exception machinery. If this.Thread.Exception.Number is 0, nothing has been raised yet, so I raise one with "BrabevexCl", code 0x24, the exception message, and the original exception as the inner one. Either way I then call this.Thread.Presentation.ShowException(). The Number check matters because a lower layer may already have raised a more specific error, and I don't want to overwrite it with a generic one. I would rather use this framework path than a plain MessageBox, because it presumably keeps error presentation consistent with the rest of the application. That is worth confirming against other handlers in the project. I will also update the comment so it says the catch reports the conversion failure.

RecuperarTicketsMP has two problems. It never disposes the classset returned by ProcessOperation, and the doc comment says so outright. Its disposal of table and paramClasset only runs on the success path. If MountParametersSet, ProcessOperation or GetReturnedValue throws, those objects leak. Now that the caller catches and keeps the form alive, that leak path becomes reachable on every click where the retrieval fails.

I'll declare paramClasset and classset as null before a try block and do all the work inside it. In a finally block I dispose classset and paramClasset only when they are non-null, since a failure can happen before either is assigned. table is created before the try, so it can always be disposed. The hash is converted to a string before the finally runs, so disposing classset afterwards is fine. I'll change the summary to say the classset is disposed before returning. I considered using statements instead, but table is a BrabevexHashTable whose disposable contract I'd have to verify. The explicit finally also matches the existing style of nulling out references.

A test should pin down the following. An unparseable or empty date produces a reported exception rather than an unhandled one. A pre-existing Thread.Exception.Number is not overwritten. When ProcessOperation throws, table and paramClasset are still disposed. On success, the returned hash still reaches componHash and the grid is rebuilt.